When a 600 DPI slot is unchecked and checked again, its pattern combo becomes editable. Elsewhere in the form, choosing 600 DPI locks that combo. So toggling the checkbox gets around the lock and lets the user pick a pattern that 600 DPI should not allow. After re-checking a slot, the pattern combo should stay disabled while its DPI is 600. The DPI combo should still come back enabled.

Right now each slot's CheckedChanged handler sets both combos to Enabled = true whenever the box is checked. It does this for BGWithVImage, VImage, BGWOVImage and BGWithImage. The existing test already asserts that the pattern combo is disabled once 600 is selected. Probably the DPI change handler does that disabling and also resets the stored pattern. The checkbox handler ignores that state, so a simple uncheck and recheck undoes it. I'll make the handler enable the Type combo only when the slot's DPI combo text is not "600", and keep enabling the DPI combo unconditionally. Unchecking still disables both combos and leaves the stored pattern and DPI codes alone, and I'll update the doc comment to say when checking enables the pattern combo again.

I could instead re-run the DPI combo's change logic from the checkbox handler. But that logic may also rewrite the stored point type, which the doc comment says the checkbox must not touch. So I'll stick to a plain comparison on the current DPI text. The test should select 600, toggle BGWithVImage_checkBox off and on, and then assert that the type combo is disabled and the DPI combo is enabled. After that it moves DPI to 1200 and confirms the pattern recovers as it does today.